Some locals in the BLL don't follow our naming conventions. A local holding the state name for an action entry carries a leading underscore, which we reserve for fields, and a config JSON string is called `configJson1`. Rename them so the code reads clearly and matches the conventions. Behaviour must not change.

In the update path for an AssetsV2 record, a local named `_updatingStateAction` holds the state name for the action entry. It takes `newEntityState` when that is non-blank and otherwise falls back to `existingAssetsV2.AssetsV2State`. It is then passed as `StateName` to the entry given to `ActionChecksHelper.AppendAction`. The leading underscore suggests a field, but this is a method-scoped `var`. I'll rename it to `updatingStateAction` and update its single use. The null/whitespace fallback stays exactly as it is. The same cleanup applies elsewhere: `configJson1` becomes `configJsonText`, which says it is the serialized text of `configJson`.

This is a pure rename, so the main risk is a missed reference or a clash with an existing name in the same scope. I'll check both in each method before building. Any test should pin down that the recorded `StateName` still falls back to the stored state when the transition gives a blank state name. It should also confirm the stored `ConfigurationJson` is unchanged, including the `"{}"` default when `configJson` is null.